The tree-and-rock survival test spells out the whole buy-switch-swing-hit command sequence inline. The world tests already do the same thing through their own private helpers. Swinging a melee weapon and hitting a resource should be written once and shared by every game test, so the script stays consistent and stays readable.

Right now WorldTests keeps two private melee helpers. Swing buys a melee weapon and sends Switch_MeleeWeapon twice to get past the fists, then MeleeAttackStart and SetMeleeHittingTrue. Hit walks the Player into a resource and then enters the weapon into it n times. SurvivalTests.TreeAndRock doesn't use these. It writes the same commands by hand in one long Run call, so the two copies of the switch-twice quirk can drift apart. I'm moving both helpers up into the GameTest base class as protected members, keeping their behaviour exactly as it is, and deleting the WorldTests copies. Then TreeAndRock can call them.

The ordering in TreeAndRock needs care. It has to buy the PickAxe first and then call Swing("Axe"), so the Axe gets bought and the weapon switches land where they did before. Only after that does it hit the Tree, switch once, hit the Rock and wait 2.1. The existing tests already act as the check here. Their asserted outcomes should stay unchanged and should still pass.